In the Uniscribe itemization loop, one variable is called `numItemsFinal`, but it does not count items. It holds the character offset where the next item starts. It is used as the start index for `input.Substring`, as the position given to the new `Item`, and as the index into `attrList` for the RTL flag. The name makes the fH7/RTL logic and the substring bounds hard to follow and easy to get wrong. The variable should be renamed so that it describes a position in the input. Behaviour must not change.

Before the loop over `numItems`, `numItemsFinal` starts at 0. Whenever a run ends at `attrIdx`, it becomes the start of the substring `input.Substring(numItemsFinal, attrIdx - numItemsFinal + 1)` and the first argument of the new `Item`. After the `Item` is added to `_itemList`, it is set to `attrIdx + 1`. In the fH7 branch it also indexes `attrList` to record RTL on the item's first character, and in the other branch it is read back to choose level 1 or the paragraph's even level. Each use treats it as a character offset. It is never a count of items. Because it sits next to `numItems` and `items[i].iCharPos`, a reader could easily take it for an item counter and, for example, compare it against `numItems`.

I will rename it to `itemPos` everywhere it appears, and nothing else changes. That covers the declaration, the two `attrList[...]` accesses, the `Item` constructor call with its substring arithmetic, and the update after the add. I looked at other names too. `charPos` would be easy to mix up with `items[i].iCharPos`. `runStart` is fine, but `itemPos` fits better, since the value is exactly the `Item`'s starting position. Keeping the change to a pure rename makes the review trivial.

Nothing outside this method should refer to a local variable, so no other code needs to change. A test would only confirm that the result is unchanged. Items should still be contiguous and cover the whole input. Text with fH7 runs should still set RTL on each item's first character and get bidi level 1. Other runs should get level 1 when their first character is marked RTL, and otherwise level 2 in an RTL paragraph and level 0 in an LTR one.